The step view-model base's ShutOffAllChannels loop still types its loop variable as object and casts it to E4700Channels three times. Other parts of the codebase are being cleaned of redundant casts and conversions. This loop should read as plainly as the core view-model's version and behave exactly as it does today.

Today the loop in the step base class walks Enum.GetValues(typeof(E4700Channels)) with an implicitly typed variable. That makes each element an object, so every comparison against Error and Channel7 needs a cast, and so does the call to InstrumentInternalModel.GetChannel. The core view-model's ShutOffAllChannels already declares the loop variable as E4700Channels, which casts once per element. I'll match that: type the foreach variable explicitly and drop the per-use casts.

Behaviour must not change. Error and Channel7 are still skipped, and every other member still gets SetpointModel.Value set to 0.0. I'm keeping the if-guard rather than switching to the core version's continue style, because that restructuring adds nothing. The calls to SetpointModel straight off GetChannel's result already compile here without a UnicardDataItemModel cast, so nothing else in this file needs touching. A test should pin down that every channel except Error and Channel7 ends at zero and that GetChannel is never asked for Error.